The default for the AI06 output scale upper value ("Out scale.EU_at_100") shows about 1.12 billion instead of a normal 100. Users who accept the tool's default get a nonsensical upper scale end. The default should be 100, so it pairs sensibly with the lower scale end.

Right now the parameter's ConstantFloatDefaultAttribute is given 1.120403548E+09F. That is not a plausible upper engineering-unit value for OUT_SCALE. It is close to the raw 32-bit pattern of 100.0f read as an integer, so the intended 100 was probably carried over as bits and not as a float value. The comment above it warns that this value is what the tool offers as the default upper scale value. That is exactly why it has to be a real number: the attribute is doing what it says, only with the wrong number.

I will set the literal to 100F and leave the cast form, the UserLevelHandlingAttribute, and the label and help attributes as they are. The comment still describes the value correctly. I should check the paired EU_at_0 default and the other AI blocks for the same kind of value, because they may have been produced the same way. A test should assert that the default on ai06_out_scale_eu_at_100 equals exactly 100f.